When a ledger has both an opening debit and an opening credit, the ledger print does not show them. Its opening columns keep whatever was there before instead of these balances. Only a debit alone, a credit alone, or neither is handled. The printed opening figures should match the ledger in every case, including when both sides carry amounts, so the report can be trusted.

In both places in this file, the opening-balance block picks one update of LedgerPrint from an If/ElseIf chain over Open and Crd. One branch sets 'Dr' with only OpenCredit. Another sets 'Cr' with only OpenDebit. The last writes an empty OpenDrCr and zeros when both are zero. When Open and Crd are both nonzero, no branch matches, so st is never assigned for that case. The command is still built from st. What it then runs depends on what st held earlier, which still needs a look, but it is not an update with these opening values. The comment in the matching code elsewhere says as much: the overwrite happens only when at most one value is nonzero.

I'll replace the final ElseIf with a plain Else. It writes an empty OpenDrCr and puts Open into OpenDebit and Crd into OpenCredit. When both are zero, this gives the same zeros as before. When both are nonzero, it writes both amounts rather than netting them to one side, since netting would invent a direction the data doesn't state. The Else also catches any other combination, so st is always set. The same fix is needed in both blocks here and in the pp/qq blocks of the related file, whose comment is updated to match. A test should give a ledger both opening amounts and check that the printed OpenDebit, OpenCredit and blank OpenDrCr match. It should also check that the single-sided and all-zero cases are unchanged.